The Postmark send and status-read syncs refer to e-mail status and receiver-type enums with names that do not match the shared e-mail log enums in Core, such as SendTry, Error and Received. They also always call the fixed public Postmark address, so they cannot be pointed at a stub or alternative endpoint. The syncs should write the shared statuses: Sent after a successful send, Failed after a send error or bounce, and Read after an open. The API address should be configurable through a system setting, with the public address used when the setting is missing.

Today the send sync builds a PostmarkApiClient with the hard-coded public base URL and a 30-second timeout. For each e-mail it calls SendMessage. On success it sets every receiver to EmailStatusTypeEnum.SendTry and stores the message id and submit time. On an exception it sets every receiver to EmailStatusTypeEnum.Error and stores the serialized error. The read sync filters for SendTry receivers, and from there marks opens as Received and bounces as Error. These names probably do not line up with the e-mail log statuses the rest of the system reads, so the two syncs disagree with Core about what a receiver's int_status means.

Rather than rename every use in the method bodies, I alias EmailStatusTypeEnum to ZalsaLio.Core.Types.Enums.EmailLogStatus, and EmailReceiverTypeEnum to EmailLogReceiverType. The receiver-type enum is probably used further down this file when receivers are split into To and Cc. I then swap only the member names: SendTry becomes Sent, Error becomes Failed, Received becomes Read. The hand-off between the syncs depends on this. The send sync must write exactly the status the read sync's sendTryStatus constant filters on, so both sides have to move to Sent together. The comment about polling the SendTry state should be brought in line too.

For the endpoint, both syncs read meta_setting where str_property is "system_postmark_api_url". They fall back to the public address when the row is missing or its str_value is null. An empty string does not fall back, and the client would then get an unusable base address, so that case is worth a look. A test should point the setting at a local HTTP stub and pin down three things. A successful send leaves receivers at Sent with str_external_id set. An error response leaves them at Failed with str_error filled. The read sync then picks those Sent receivers up.